The style-format members that the tables collection exposes to the worksheet have meaningless letter names: afs, aft, afq and afr on the TableCollection2 interface and on TableContainer, and the per-table ak they call. Anyone reading the worksheet's style resolution, number-format pass or border passes has to look up the documentation to learn what each call returns. I want these members to carry names that say what they give back: style formats, style number formats, and vertical or horizontal style lines. Behaviour must stay exactly the same.

Today TableContainer answers the sheet's table-style questions through afs(ranges, clip), afs(row, column), aft(range), afq(range) and afr(range). The range overload of afs walks the tables whose Range intersects the bounds, has each table fill a CellFormatList<CellFormat4> through ak, and clips the result when clip is set. The cell overload asks for a one-by-one range and returns null when the list is empty. aft collects the FormatCode of each format that has one into a RangeMap<string>. afq and afr pass true or false to StyleLines to get the vertical or horizontal lines. None of this logic is wrong. The trouble is the names, and even the interface summary apologises for them by talking about "the letters it calls".

I am going to rename these members rather than add readable wrappers next to them. Wrappers would leave two names for every operation, and the letter names would still turn up in the worksheet code. For each name I take the meaning from the existing summary. afs becomes GetStyleFormats, and both overloads keep that one name because they answer the same question at different sizes. aft becomes GetStyleNumberFormats. afq, which covers the left and right edges, becomes GetStyleVerticalLines. afr, which covers the top and bottom edges, becomes GetStyleHorizontalLines. On TableDefinition, ak becomes ApplyStyleFormats, since it adds a table's formats into the list it is given.

Overload resolution needs care. The interface also has a three-argument afs(ranges, clip, underRanges) in another partial file. That overload falls back to the two-argument one when underRanges is false, so it has to move to GetStyleFormats as well. Otherwise the two-argument call from it would fail to bind, and the family would be split across two names. The internal calls in the cell overload, in aft and in StyleLines have to follow the rename too.

Several callers have to change along with this. The worksheet's style resolution, its number-format pass and its two border passes call these members. The border passes also read spanTable.b, which should become spanTable.Range to match the name TableContainer already uses. The JSON reader that reapplies table formats after a style uses the three-argument overload. The class summary of TableCollection2 lists the letter names and needs to be rewritten. Since that interface is being renamed anyway, the same readable names should go onto its edit members: cf becomes InsertColumns, cg DeleteRows, ch DeleteColumns, ci InsertCells, cj DeleteCells and ck CopyTo. I still need to search the whole project for any other implementer of TableCollection2 and any other caller of these names.

Some helpers keep their short names because they sit outside this rename: CellFormatList's c, b, p and r, and CalcOperand's o. Renaming them would spread the change into the style model for no gain here. I will leave them unchanged.

Testing should pin the behaviour down, since the names are the only thing meant to change. Take a sheet with a styled table and check the resolved format of one cell inside the table. Check the number format codes over a range that runs partly outside the table. Check the border lines at the table's first and last columns and rows, which includes the right and bottom edges that fall on the next boundary. Check that a cell outside every table still gets null. Results should match what the current code gives. Compiling the whole project also confirms that no caller still uses an old name.